When a tile in this puzzle scene moves away from the neighbour its raycast used to hit, the per-letter distance statics (DrR, DaR, DcD and the rest) keep the last hit distance forever. Anything reading them cannot tell a stale neighbour from a current one, so a tile that has been pulled apart still looks adjacent. A ray that hits nothing this frame should leave its distance reading as clearly "nothing there", and this should hold for every rightward and downward check in the component. The same behaviour should apply across the other join scripts, so all of them agree.

Each branch of the update keys on transform.name and casts a ray from v, to the right for the R fields or down for the D fields. On a hit it stores the RaycastHit in a static such as HrR, the distance in a static such as DrR, and draws a one-unit debug line. Outside the if it always records the transform in a static such as MrR. There is no else, so on a miss both the hit and the distance keep whatever the last successful frame wrote, or their defaults if no frame has hit yet. The comment above the first branch states this plainly and says it holds for every branch below.

This is the problem. Code that decides adjacency probably compares these distances against a threshold. A stale small distance therefore reads as "still touching" after the neighbour has gone. On a miss the distance has to take a value that cannot pass any reasonable closeness test.

I'm setting the distance to Mathf.Infinity in a new else on every branch. Resetting to zero would be worse, because zero looks like the closest possible contact. A separate "did hit" flag would be clearer, but it means a new static per branch and changes to every reader. Infinity keeps the field's type and meaning, and any "distance < limit" test fails without changes. I'm leaving the RaycastHit fields alone on a miss. Clearing them would be a wider behaviour change, and readers that still look at them need a separate check. Readers should test the distance first. I'm rewriting the leading comment to say the hit keeps its last value, or its default before any hit, while the distance goes to infinity. The existing comment about the M transform statics being set every frame stays true, so it stays unchanged.

Edge cases. Before any hit, a distance static may now hold its default until the first Update runs for that tile. After the first miss it becomes infinity. Any reader that does arithmetic with the distance, rather than comparing it, will get infinity or NaN, so those call sites still need a look. A reader that uses the stored RaycastHit without checking the distance will still see stale data. A ray that hits the tile's own collider or some unrelated object still yields a finite distance; that is unchanged.

The mixed indentation in this file has to be kept per branch: some blocks use tabs, others spaces. Every branch needs the else, both the R ones (r, a, l, e6, t, m, f3, e7, o4, e9) and the D ones (c, e3, i2, e6, n2, o). The sibling ForJoin scripts get the same treatment so that all join scripts agree. Readers of these statics elsewhere in the project should probably be checked to make sure none treat infinity specially.

A test should place a named tile with a neighbour to its right and check that the distance is finite. It should then move the neighbour out of the ray's path, run a frame, and assert the distance is positive infinity while the M transform static still points at the tile. It should also do the same for a downward branch, and check that a stored RaycastHit is still the old one after the miss.